The number of levels per challenge day is hard-coded as 5 in several places in the challenge chapter data. The same goes for the chapters-per-page count of 10 in the chapter star totals. If either layout changes, these loops quietly drift out of sync. Each count should come from one shared definition so that tuning it is a single edit.

UserChallengeChapterData uses the literal 5 for levels per day in three places: as _levelLengthEIDayth in the initialisation loop, in GetClearedDayLevelNum, and in the inner loop of the method that counts across all days. UserChapterData.GetStarInPage does the same with 10 to find a page's start and end chapter indices. The values match today only by convention. Changing one site and missing another would over- or under-count cleared levels or stars, and could overrun ClearedArry's second dimension.

I'll point these loops at shared values on Utils, LevelsInDay and ChaptersInPage. That keeps the constants beside the other shared helpers and avoids each class keeping its own private copy. The 30-day outer loop and _dayLength stay as they are; they probably deserve the same treatment later. Whoever sizes ClearedArry still needs a look to make sure it uses LevelsInDay too. A test should check that the cleared counts and page star totals are unchanged at the current values.